Replaying a command file crashes on malformed lines. An empty line, a line with no opening parenthesis, or a call that has more comma-separated parts than its registered parameter types (for example, a string argument that contains a comma) all throw instead of being skipped or trimmed. Separately, closing the file while dialogs are still open leaves their timers running against the closed file. Playback should tolerate such input and shut down cleanly.

In the line handler, a line that starts with '#' is logged and then skipped. An empty line reaches cmdLine[0] and throws, and the comment there already admits this. A line without '(' gives IndexOf a result of -1, and Substring(0, -1) throws. After the registered types are looked up, byteObjs is sized to types.Length, but the loop runs up to paramsStr.Length. Split drops empty entries and breaks on every comma, so a string argument that holds a comma produces more parts than there are types, and types[i] goes out of range. My plan is to return early on empty lines and on lines with no '(', and to stop the loop at whichever of the two counts is smaller. I am not trying to re-join split strings here. Missing arguments already stay null, so extra trailing parts should simply be dropped in the same way. Tests should cover an empty line, a bare word, and a call with too many comma parts, and none of them should throw.

On close, the code stops and nulls _ProcedureTimer but leaves alone any timers that belong to dialogs still open. I'll stop every timer in _dialogTimerList and then clear the list. The dialog form also has to stop its own checkCloseTimer before it calls Close, so it doesn't tick again afterward.